Several money fields in the agency screens have to accept amounts typed the Spanish way, with a decimal comma such as "55,5", and store exactly that value. The fields are the special-service price, the special-service telephone price, the collaborator's fixed amount and the client's monthly fixed price. When a special service is edited so that only the telephone price is filled in, it must be saved as the client price with the telephone price type. The planning, editors and delivery screens must also show their date-from and date-to boxes at a usable width.

Today the special-service test in the planning tests only types whole prices, "55" and then "65". It reads the result back as "55,00" and "65,00". A whole number passes whatever the code does with the decimal separator, so this test cannot tell whether "55,5" would be kept, truncated or rejected. It also never touches `txt_PrecioTel` on `frmEspeciales`, so nothing checks how a telephone price reaches `Agencia_Planificacion`. The same gap exists for the collaborator's `Fijo` and the client's `PrecioFijo`: the seed data does not set them, and no test types them into a form.

The likely cause is that the screens turn text into numbers in a way that does not follow Spanish input. For example, they may parse with an invariant culture or a Val-style conversion that stops at the comma. I still need to check each save path, `frmEspeciales` and the collaborator and client forms, to find where the text becomes a decimal. I will make each one parse the way the user types. The other route would be to have the tests type "55.5". That would only hide the problem, because the users type commas. The reverse matters too: a stored value such as 200.75 is shown back as "200,75". Saving the form again must keep 200.75 and must not turn it into 20075 or 200.

The telephone price raises one more point. If `txt_Precio` is empty and `txt_PrecioTel` holds "95,75", the row should end up with `PrecioCli` at 95.75 and `idTipoPrecioCli` at 2. When the normal price is used, the type stays 1, as the first assertion already expects. An empty normal price must not be read as zero and win over the telephone price. The test builds its expected text with SQL `CONCAT`, giving "95.75 2", so the comparison does not depend on the test machine's culture. The first check keeps reading `CStr` of the DataRow value and now expects "55,50".

The test should pin down each part in turn. Creating a special service with "55,5" must store 55,50 with type 1. Modifying it with an empty price and "95,75" as the telephone price must store 95.75 with type 2. Deleting it must still produce the same four messages. Matching tests on the collaborator and client screens should cover typing "150,5" and "500,5", keeping an existing decimal value through a modify, and searching by fixed amount.

Separately, the date-range boxes, `txt_FechaDesde` and `txt_FechaHasta`, on `frmPlan_MDI`, `frmPlan_RED` and `frmPlan_FIN` need a check. `Caja_Visible` is probably a test helper that checks a box is visible and has at least the given width. I will call it with 80 on each of the three screens, in each screen's existing test, once that screen has loaded its board. If a box turns out hidden or too narrow, I will fix its layout on that form.